Patch surfaces that display their sides above the geometry misbehave when one of the patches cannot be interpolated, for example a patch that is only a single row of points. The failed patch's surface goes missing, so later patches' surfaces end up on the wrong sides or the side lookup runs off the end. When every patch fails, other errors replace the real one. The good patches should still be sewn, each side should hold its own patch's surface, a failed patch's side should hold none, and the caller should get the original interpolation error.

Right now the multi-patch loop calls InterpolateSurface for each patch. It adds the result to surfaces only when the call succeeds and returns non-null. A failure is stored in savedEx and rethrown later. Curves are added for every patch, so curves.Components[i] stays lined up with points[i]. The side-building loop then pairs points[i] and curves.Components[i] with surfaces[i]. Its own comment admits the problem: a failed or null patch shortens surfaces, so every later patch gets the wrong surface, and near the end the index goes out of range. That exception then hides the saved interpolation error.

I could try to keep surfaces aligned by adding nulls to it. But surfaces is an Obj3D collection that is also handed to sewing, and I don't want null components reaching the sewer. So I will keep a separate plain List<Obj3D_Surface>. It gets one entry per patch: the surface, or null when interpolation threw or returned nothing. I declare s before the try and add it to the list after the catch. That way a throwing patch still gets its slot, and the side loop indexes this list. A failed patch's side then simply has no surface.

The all-fail case needs its own handling. When nothing was interpolated, sew.Perform probably returns null. SewSurfaces currently falls into the else branch and reads op.Shape, which would throw a null reference. So I will wrap only a non-null op and otherwise leave surface as it was, and I will document that. After that, surface may still be null when the code sets its name to "Sewed Surface", so that assignment needs a guard. AddComponent(surface) is called with a possibly null surface. I will need to check that it tolerates null, since the tests expect the interpolation error to come through. AddSide needs the same kind of care. When a single patch fails, curves can be null, probably because the strategy produces no curves for it, so the call to curves.SetName needs a null check. Passing a null surface into side.AddComponent depends on that method accepting null too, which I should confirm.

I will leave the savedEx rethrow as it is. The point is that once the sides and sewing no longer fail on the way, the saved ApplicationException is what reaches the caller.

The test should build two patches with DisplaySidesAboveGeometry on: a one-row grid that cannot be lofted, followed by a good 3×3 grid. It should assert that SetData throws ApplicationException and that the sewn surface still has the good patch's area. It should also check that side 0 has no face while side 1 does. Putting the failing patch first is what exposes the old shift. Two more cases should expect ApplicationException: a single failing patch, and two failing patches, each with sides displayed. Those cover the null curves, the null sewing result and the surface name.